The interop wrappers in CinemachineBoxColliderExtension use local names that say nothing about what they hold. The DebugPaths getter keeps the native return value in `num2`. CheckForTargetObstructions and IsTargetOffscreen keep their one-slot argument buffer in `obj`. Anyone reading or reviewing these bridges has to work out from context what each variable is. I want these locals renamed to say what they are, matching the naming now used in the camera controller and size-changer wrappers. Behaviour must not change at all.

The DebugPaths getter calls il2cpp_runtime_invoke with no arguments and stores the returned pointer in `num2`. It then calls RaiseExceptionIfNecessary. A zero pointer comes back as null. Any other pointer gets wrapped in a fresh List<List<Vector3>> on every call. CheckForTargetObstructions and IsTargetOffscreen each stackalloc a one-element IntPtr array named `obj`. They unbox the CameraState into its single slot, pass it as the void** argument list, and unbox the returned pointer as a bool. CheckForTargetObstructions passes `this` as the instance, while IsTargetOffscreen is static and passes IntPtr.Zero. None of this is wrong. The problem is only that `num2` and `obj` hide what the values are.

The wrappers that sit beside this one, CameraController and SmoothCameraSizeChanger, are getting the same treatment. Argument buffers there become `arguments`, exception slots become `exc`, and field accessors use `fieldPtr`, `value` and `instance`. So I'm using the same vocabulary here. The argument buffer becomes `arguments` in both static and instance methods. For the DebugPaths return pointer I'm using `intPtr`. That is already the name for the invoke result in the two bool-returning methods in this file, so all three invoke results will read the same way. CameraController uses `result` for its return pointer, and I considered that. I prefer consistency within this file, and `intPtr` is at least plain about being a raw pointer, not a managed value.

Each name has to change everywhere it appears in its method. For `arguments` that is the stackalloc, the dereferenced store of the unboxed state, and the (void**) cast passed to il2cpp_runtime_invoke. For `intPtr` in DebugPaths it is the declaration that holds the invoke result, the zero comparison and the pointer handed to the List constructor. If I miss one, the build fails, and that is the useful check. A stale `obj` can't quietly keep compiling because nothing else in these methods uses that name. The `exc` locals already have good names and stay as they are. The existing comments describe behaviour, not variable names, so they still hold.

What must stay exactly the same:
- the single slot size of each stackalloc;
- the order of exception check, then null check, then wrap;
- passing IntPtr.Zero as the instance for the static call;
- the unboxing of the CameraState and of the bool result.

I'm not changing semantics, even where the code makes assumptions. The bool unbox still assumes the call returned a non-null box, and that stays untouched. This is a naming pass, not a place to rework how results are read.

Since nothing observable changes, a test would only confirm equivalence. DebugPaths should still return null when the native call returns zero, and a new wrapper otherwise. CheckForTargetObstructions and IsTargetOffscreen should still return the same booleans for the same CameraState inputs, and native exceptions should still surface as managed ones. In practice a clean compile plus a quick run of the camera collider code paths should be enough. Other generated wrappers probably still use `num`/`obj` names. Those still need a look for the same cleanup, but they are outside this file.